The shop, VIP, sign-in and draw screens (J7/J8) do not come up correctly in the stand-alone player. Their managers are built as blank objects. The tabs, label arrays, unit prefabs and icon slots they expect are missing, so they fail or show nothing. The shop's secret-stock countdown is also not hooked up. It never shows remaining seconds, never refreshes when it runs out, and its interval does not match the server's secret-stock period. These screens should open with the parts they need, and the countdown should run on the server's interval.

Today the wiring loop handles one kind of entry in Wires. The key is "Type.field" and the value is "Type.Method". The loop finds the built component whose type name matches from[0] and looks up the target with Find(to[0]). If both exist, it sets from[1] on the source to a new EventDelegate(target, to[1]). Only two segments are read, the field is always overwritten, and the value must always be a method reference. That is enough for the two onQueryUpdateDictionary hooks on CardManager and WeaponManager, but the shop's countdown cannot be expressed this way.

The countdown sits on a sub-object, ShopManager.m_updateTimeCount. Its onDisplaySecond and onTick have to point at ShopManager.OnDisplaySecond and ShopManager.OnUpdateTimeTick. Its tickIntervalSecond has to be the server's SECRET_SECONDS, 10800. So I need three things. First, walk a dotted path through intermediate fields. Second, set a plain value when the right-hand side has no dot. Third, add to an event list instead of replacing it when the field already holds a List<EventDelegate>. Those event fields are probably such lists, and replacing them would drop any delegates already registered.

I considered a separate table for nested fields and another for literal values. The Wires dictionary already means "what the scene connects on a field", so extending its key and value syntax keeps everything in one place. The rule becomes: walk from[1..^1] with GetField/GetValue, then take the last segment as the field. If the value has no dot, Convert.ChangeType it to the field's type. Otherwise it is a method reference as before. Null-conditional access along the path makes a missing source or missing intermediate object skip the entry, as the old null check did. A Find that does not produce a MonoBehaviour also yields null and skips. One edge remains: GetField on a misspelled intermediate name returns null, and calling GetValue on that throws. That is acceptable, because it is a table typo and should fail loudly. The value "10800" has no dot, so it goes through ChangeType. If tickIntervalSecond is a float or double, ChangeType still parses it.

The remaining work is data in the field-contents table. ShopManager needs TagCount "4" and tab buttons carrying SetLabelString and a Tip. Its other arrays need fixed sizes: four sub-objects, three refresh labels and one shop-coin label. ShopUnit, VipManager, SignManager (five panels, views, tabs and tips; seven continue buttons; SignUnit and MonthUnit prefabs) and DrawManager also need fixed-size arrays and prefabs. DrawManager's include ten icons, five R3/R4 icons, six show pictures, DrawGhost and CardAllInfo prefabs, and m_coindrawid set to "1". These counts come from what the managers index into. Other files probably need a look as well: the page lists that register these screens, and the server constant the interval mirrors.

A test should build the PlayGround/shop scene and check several things. The countdown's onDisplaySecond and onTick lists should each contain a delegate whose target is the ShopManager, with the right method name. Any delegates already in those lists should survive. tickIntervalSecond should equal 10800. The existing CardManager and WeaponManager hooks should still be set. It should also check that an entry whose source type was not built is skipped without error, and that ShopManager gets four tabs and the array sizes above.